Record currently relies on its icon always being a record-specific icon type. Other grabbable items need to share the common icon handling, so the icon reference should be general, while records still flip their inventory icon between A side and B side when turned over.

Right now Record calls Icon.SetToASide() and Icon.SetToBSide() directly in its side-switching methods. That works only while Icon is typed as the record-specific icon class. I'm moving the icon to a more general type on GrabbableItem (or making it one) so every grabbable item has an icon, and that base type won't know about sides. The side-specific methods live on RecordIcon, so inside Record I cast Icon to RecordIcon before calling them.

An alternative is putting side-switching on the base icon as virtual no-ops, but that leaks record concepts into every item, so a cast scoped to Record is cleaner. The risk is a record whose assigned icon isn't a RecordIcon; the cast then throws an InvalidCastException, which I'd rather surface than silently ignore. The declaration change on the base class and any other Icon users probably need updating alongside. A test should flip a record both ways and check the icon reflects each side.